When a dialog window is dragged, its registered area (`areaInfo.rcArea`) keeps the rectangle from when the dialog was created, so it no longer matches where the window actually is. The registered area should follow the window as it moves, so that anything relying on it sees the current position.

When a dialog is created, `areaInfo.rcArea` gets a copy of `createDialogInfo.area`. After that, only the dialog's own `area` field changes. During a drag, `area.x` and `area.y` are moved and clamped so the window stays inside `Screen.width` and `Screen.height`. The comment in the creation code even says that `rcArea` does not follow dragging. Because `Rect` is a value type, the two rectangles split apart as soon as the window moves. Whatever consumes `areaInfo` probably works from the stale position.

The simplest fix is to write the clamped `area` back into `areaInfo.rcArea` inside the drag branch, right after the clamping. That way the stored rectangle always holds the clamped position after a drag. I also need to update the creation comment so it says `rcArea` tracks dragging. I should check whether `areaInfo` is a struct. If it is, writing to its field on the component still works, since it is a field and not a copy. I also need to check whether whoever registered it through AddArea holds its own copy. If so, that copy would still go stale. A test should drag a dialog, including past the screen edges, and confirm that `rcArea` equals the clamped `area` after every move.